Grid track sizes across the layout code are expressed through a type whose name says nothing about its purpose, x0g.Y0U, and through factory members with equally unreadable names: bstI, IstE, Gst8 and usto. Anyone reading a toolbox header, a docked panel or a dialog layout has to guess which row is fixed, which stretches and which fits its content. The wanted outcome is that every track-size declaration reads plainly as a fixed size, a proportional share, a fit-to-content track or a single proportion. Layout behaviour must stay exactly as it is today.

In this file the toolbox code builds and adjusts grid tracks in several places. The GridSize property returns a proportional track with weight 1.0 and minimum 15.0 when IC2u() is false, and otherwise a fixed 16.0 track. fyoG, pyoE and the helper after zyoI call Goy on the last track with fixed or proportional sizes. The constructor passes four column sizes to nshJ and one row size to Oshq. atwp and mtwA return track sizes derived from Ptwn() and norratra.HtN.Current.Avnq(). All of these go through x0g.Y0U and its factories bstI (fixed, value plus a double.MinValue bound), IstE (proportional, weight plus min and max), Gst8 (fit) and usto (one proportion).

The trouble is readability rather than behaviour. The grid list type already lives under MelsaVan.Models.Grid as GridTrackSizeList. The track size type belongs beside it with a name that matches, GridTrackSize, with factories Fixed, Proportional, Fit and OneProportion. Each current call maps one to one onto a new name with the same arguments in the same order. bstI(16.0, double.MinValue) becomes Fixed(16.0, double.MinValue). IstE(1.0, 15.0, double.MaxValue) becomes Proportional(1.0, 15.0, double.MaxValue). Gst8 becomes Fit, and usto becomes OneProportion. So the values, their order and the IC2u branch in GridSize all stay as they are.

I could add a using directive for MelsaVan.Models.Grid in this namespace. But the file already spells things out with global:: prefixes, for example global::Quaratia.RectD, and fully qualifies Quaratia.Platform enums, and two of the other files that construct GridTrackSizeList do the same. Using the fully qualified global::MelsaVan.Models.Grid.GridTrackSize keeps the style consistent and avoids any chance of a clash with short names that other using directives already bring into this namespace. One of the other files already imports x0g by a using directive, and there I'd swap that using for MelsaVan.Models.Grid and use the short names. Each file keeps its own style.

The signatures change as well as the call sites. The override GridSize now returns GridTrackSize, so the base member it overrides has to change type too. qyoQ's first parameter, atwp and mtwA change their return types, and callers of those must accept the new type. The methods these values flow into, eov, Goy, nshJ and Oshq, probably already take the renamed type once the base grid code changes. That needs checking, because the build only succeeds if every consumer moves together. Any remaining references to x0g.Y0U anywhere in the solution have to go at the same time.

There are a few edge cases to watch. Array element types in new x0g.Y0U[] initialisers have to change, not just the elements. The comment in fyoG about deferred relayout and needsRelayout stays accurate, since none of that logic changes. The double.MinValue and double.MaxValue sentinels must keep their positions, because swapping min and max in Proportional would quietly change the layout.

For testing, the useful checks compare layouts before and after the rename. A test should confirm that GridSize gives a proportional track with weight 1.0 and minimum 15.0 when IC2u() is false, and a fixed 16.0 track when it is true. It should confirm that atwp gives a fixed Avnq() track when otw6() is true and a proportional one otherwise. And it should confirm that the constructor's column list keeps four entries in order: fixed 15, fixed Avnq(), fixed 1, then one proportion.